The identifier variables in the GIS worker role's upload paths have misleading names. One local holding a single blob name is called `blobids`, as if it were a collection, and another, passed as a block ID, is called `outputblobids`. The upload code should be easier to read and review. Names should match what each value is, with no change in behaviour.

In the upload loop, a fresh Guid string becomes the blob name for `BlobHelper.PutBlobText` into "gpcoutput". The same value is then handed to `putTaskMessage` through `ThreadPool.QueueUserWorkItem`. Each time it is one identifier, yet the local is `blobids`, and it is declared with `String` while the rest of the code uses `string`. Further down, once `outputBlob.Length + PolygonList.Length >= 2000000`, another Guid is passed as the block ID argument of `BlobHelper.PutBlock` for "resultdynamic.xml", but it is named `outputblobids`. That reads as if it were a blob name and plural. I'll rename the first to `blobId` and the second to `blockId`, and use the `string` keyword for consistency.

This is a purely local rename. Both variables are declared and used only inside their blocks, so no other code has to change. The Guid generation, the container names, the size threshold, the timing around `taskUploadingTime` and the unordered message dispatch all stay as they are. No new test is needed. The existing behaviour should pass unchanged: a blob is uploaded and a message is queued with the same identifier.